The conversion view misclassifies some input files: one extension is treated as an assembly-info file when it is really a configuration file, so it goes down the wrong conversion path. Separately, the auto-formatting in the identifier text box inserts its first group separator one character too late, so typed identifiers come out malformed. Both should behave correctly so users can convert configuration files and type identifiers without fixing them by hand.

Extension detection compares the extension against the resource string 584773991 and sets `FileKind.AssemblyInfo`. That category is wrong for this extension, which is a configuration file, so it should map to `Config`. I also want the file-kind enumeration nested in this view as `internal` next to private types such as `IdleCallback`. Its members are None, ProjectFile, Config, CSharp, VisualBasic and ResourceDesigner, with no AssemblyInfo member. The old enum is probably defined elsewhere, so its declaration and any remaining uses of `AssemblyInfo` in other files need a look. If they are left in place, the code either won't compile or has two conflicting `FileKind` types.

In the text-change handler, when content is being added, a separator from resource 584774359 is appended once the content reaches certain lengths. Today those lengths are 6, 11, 17 and 23. The later positions are six apart, which fits five characters plus a separator per group, but 6 to 11 is only five apart. So the first separator is off by one and the first group ends up a character too long. Using 5 fixes the spacing, and I update the comment to match. I'm keeping the rest of the approach: deletions still skip this branch, so users can still remove separators. Tests should check that typing in sequence puts separators at 5, 11, 17 and 23, that backspacing never adds one, and that the extension behind 584773991 resolves to `Config`.